The suppression checks in the Combatant class (and the similar player suppression property elsewhere) store the bullet-in-area result in a temporary variable just to return it. In TakingFire that variable is even named "supressed", which misleads readers. Tidy these so each check returns its result directly, with no change in behaviour.

Supressed and TakingFire both read Ped.Position and call IS_BULLET_IN_AREA with the ped's coordinates, a radius (SUPPRESSION_RADIUS or TAKING_FIRE_RADIUS) and true as the last argument. Each one puts the result in a local named supressed and then returns it. In TakingFire that name is wrong, because the method checks the taking-fire radius, not suppression. The local adds nothing, so the cleanest fix is to return the Function.Call result directly. I could rename the variable per method instead, but that keeps a temporary nobody needs.

Behaviour must stay exactly the same: same native, same coordinates, same radius, same boolean flag. The player-side property in another file follows the same pattern with supressionRadius and false, so I give it the same treatment and leave its arguments alone. No test should change outcome, since return values are unaffected.